Deleting the current row through an updatable, scrollable IfxResultSet probably does not work on the first result today: the reader never learns that its cursor is updatable. A caller who opens a result set with Scrollable | Updatable should be able to move to a row and delete it.

Right now ExecuteReader builds the IfxDataReader with the cursor type the caller asked for and never sets Updatable. Inside ExecuteStatement, iCursorType and bfFlags exist only as locals in the SQL_NEED_DATA branch, where StreamInputParameters adjusts them by ref, and then they are dropped. For later results, NextResult sets them from what the statement reports, so only the first result loses the information. The fix is to return parms.cursorType and parms.bfFlags as out parameters. The streaming branch still updates them by ref. The reader then gets the granted cursor type, and Updatable comes from bit 2 of the flags.

I am choosing not to derive Updatable from the requested options. The server may grant a different cursor than the one asked for, and the reader should reflect what it actually has, the same way NextResult does. ExecuteNonQuery just discards both outputs.

The test inserts apple and pear, reads to the last row, and deletes it. It then checks that group_concat(id || name) returns "1apple". That pins down that the row deleted is the current one and that the other row survives.